When the DM1 wizard's detection step reports its two-adapter case, one desktop per adapter, the code treats it as a two-display clone. Only one adapter's controller mapping then gets rewritten. That case should be handled as an extended desktop, so both adapters' controllers are updated together.

Today the enum aliases `DualDisplayClone` to `DualClone`, the same as `Mirror`. The name comes from the DM1 wizard's detection step, though, and there it marks the two-adapter branch, where each adapter has its own desktop. That layout is the extended desktop's, not a clone on one adapter. In the wizard, the switch on `(Mannerism)currMode_` only takes the multiple-assign path for `Extended`, which reads both entries of `ControllerDEMAdapterIndexList`. Because `DualDisplayClone` lands on `DualClone`, this mode falls into the single-adapter branch.

I'll rebind the alias to `Extended` and leave `Mirror` on `DualClone`. I can't simply add `DualDisplayClone` as a second case label next to `Extended`. Once the two share a value, C# rejects the duplicate label. So the case names `DualDisplayClone`, using the wizard's own term, and I'll reword the comment above it. Other code that compares against `DualClone` and used to receive this value still needs a look. A test should pin `(int)DualDisplayClone == (int)Extended` and `Mirror == DualClone`. It should also check that this mode rewrites both adapters in one request.